When a query grid has column configuration, each row's cells are rendered inside an extra table row nested within the selectable row. This gives invalid table markup. Browsers and HTML parsers pull the two rows apart, so clicking on a row's cells may not select it. The selectable row should itself hold the cells.

In QueryGrid, the column-config branch opens a second "tr" inside the element that already carries the row's event handlers, such as ondblclick for OnDefaultAction. It then adds each visible column's GridRow content and closes that inner "tr". A row nested in a row is not valid HTML. Parsers hoist the inner one out as a sibling, so the cells end up outside the element with the handlers. The devices test even works around this by calling PreviousElementSibling before MouseDownAsync. The fix is to drop the inner OpenElement/CloseElement pair and put the column cells directly into the outer row. That row is probably a "tr" itself, but I should confirm that. The Row template branch needs a look to check whether it nests rows in the same way.

The test workaround then has to go. DevicesTests should fire mousedown on the "tr" whose text contains "Site tablet". After that it picks "Force System Sync" and waits for the .fa-sync icon in the same row. That pins down that the row holding the cells is the selectable one.